The routine that writes maintenance log messages to the Windows event log keeps its mapped entry type in a local variable called `elent`. The name is cryptic, so anyone reading or maintaining the severity-to-entry-type mapping has to stop and work out what it means. I want that variable to have a clear, descriptive name. The mapping must not change: every syslog severity still lands on the same Error, Warning or Information entry type, and the text written to the event log stays exactly as it is.

Right now the method turns the severity and the module number into readable strings with `Enum.GetName`. It then sets a local `EventLogEntryType` to Information and runs a switch on the severity cast to int. Emergency, Alert, Critical and Error map to Error. Warning and Notice map to Warning. Info and Debug map to Information. The result goes to `EventLog.WriteEntry` along with `sSource` and a message built as severity, " in module ", module name, ": ", then the log text. The local holding the result is called `elent`, which is unclear and reads like a typo.

I'm renaming it to `entryType` and leaving everything else alone. That covers the declaration, all eight case assignments and the argument to `WriteEntry`. Tightening the code in the same pass is tempting: folding the duplicated cases together, dropping the int casts, or turning the switch into a lookup. I'm not doing that, because the job is readability of one name, and rewriting the switch would make it harder to confirm the behaviour is unchanged. Any severity value outside the listed cases still falls back to the initial Information, exactly as before.

The variable is local to this method, so nothing outside it should need to change. I still want to check that no other place in the method, or a similar logging helper elsewhere, uses the same `elent` name; if one does, it should be renamed the same way for consistency. The build will catch any reference I miss. If there is a test here, it should confirm that each severity still produces the same entry type and the same message text, since a rename shouldn't change either.